Decimal text written with a dot, such as "12.5", comes out ten times too large (125) because the Turkish-first parse treats the dot as a thousands separator. Dot-decimal input should parse as 12.5, while comma-decimal Turkish input like "12,5" keeps working.

Right now, any non-blank text goes first to decimal.TryParse with NumberStyles.Any and the tr-TR culture. In Turkish formatting the comma is the decimal mark and the dot groups thousands. NumberStyles.Any allows thousands separators, so "12.5" succeeds as 125. The invariant fallback, which replaces commas with dots, never runs because the Turkish attempt did not fail. Blank text returns 0, and so does text neither attempt can parse.

I only let the Turkish attempt run when the text has a comma or has no dot at all. Text with a dot but no comma skips straight to the invariant parse. I declare value up front because the Turkish TryParse may now be skipped. I prefer this to swapping the order of the two attempts. The comma-to-dot replacement in the fallback would turn "1.234,5" into "1.234.5", and that cannot parse. With this guard, "1.234,5" still reaches the Turkish parse as 1234.5.

One consequence needs deliberate acceptance. "1.234" with no comma becomes 1.234, not 1234, so a Turkish thousands value without decimals changes meaning. Tests should pin "12.5", "12,5", "1.234,5", "1.234", "12", blank, and junk text.